After logging in with Argo, the password the user typed is written to the phone's saved preferences, and later runs read it back from there. The password should no longer be kept on the device, while returning players should still come back already logged in.

Right now LoginArgoMostraIlNome creates a fresh phone, plays the Argo login followed by "show", and only checks that the main menu shows "NomeGiocatore: Mario" and a Logout button. Nothing checks what the login leaves in the phone's preferences file. The TelefonoConLogin helper shows the current shape of that file: it seeds a "password" entry holding "Rossi2026" next to tipoRegistro, codiceScuola and nomeUtente. So the game probably keeps the raw password to log in again on the next start. I want to keep a token from the login instead and use that to resume the session.

For the test, I keep the path from Partita.NuovoTelefono() in a variable so I can read the file after Gioca. Then I assert that "Rossi2026" does not appear anywhere in it. A plain text search is enough because Uri.EscapeDataString leaves that value unchanged. The seeded phones also have to change. TelefonoConLogin should store a "token" built from a UtenteArgo for the same school, user and password, and it should start the test server first, since resuming with a token probably needs it. Other tests that rely on a stored password still need a look.